When a code model is created, saving the trained model is spelled out again and again. The all-types path repeats the same three steps after every code type that decodes: write the model file, add its name to the model list, and add it to the selector. The ticked-types path already does this through one shared routine. With two copies of the logic, a later change to naming or saving could reach one path and miss the other. Both paths should save and register models in exactly one way, and what users see must stay the same.

Right now the create routine sets DatacodeModel to a "DataCodeModel\" folder under the working directory. It then branches. In the all-types branch, each code type runs FindDataCode2d in "train" mode, and the next type is tried only while DecodedDataStrings is still empty. When a type decodes, an inline block does three things: it calls WriteDataCode2dModel to write DatacodeModel + "模板." + randnum() + ".dcm", it adds "模板." + randnum() to DataCodelname, and it adds the same string to UI_DataCode.Instance.Modelselect.Items. In the visible part of that branch, the block appears for QR Code, Micro QR Code, PDF417, Aztec, GS1 DataMatrix, GS1 QR Code and GS1 Aztec. The else branch, which handles the ticked checkboxes, does the same three steps through a local function, SaveModel, declared inside that branch.

So the two paths can drift apart. The local function sits inside the else block, and C# scopes a local function to the block that encloses it, so the all-types branch cannot call it. That is why the copies stayed inline there. The fix is to declare SaveModel once at method level, right after DatacodeModel is set, and have both branches call it. Each inline block then becomes a one-line SaveModel call under its if, and the braces go.

I also considered a bigger refactor: putting the all-types models in an array and looping until one decodes. The sequential if-chain invites it. But that would change the control flow and the way m_SymbolXLDs and ResultHandles get overwritten, and that is not what this task asks for. Lifting the helper removes the duplication and keeps every branch's flow exactly as it is.

One subtlety is randnum(). It is called three times per save, and the file name, the list entry and the selector entry must all get the same number. What randnum reads is not clear from the current code, so I keep the helper's body identical to the existing blocks: the same order of write, then list add, then selector add. Whatever numbering the code gives now, it will keep giving. The new comment, that a model is written and registered under the lowest free number, describes the intent, and I leave randnum itself untouched. Moving the declaration up also means SaveModel is declared before m_SymbolXLDs and the type models are initialised. That does not matter, because the function only uses DatacodeModel, DataCodelname, randnum, the UI instance and its parameter when it is called.

Nothing outside this method needs to change for the behaviour. On the test side, several tests repeat the same setup: clear Allcheck, tick one or more type checkboxes, then click btn_create. I can fold that into a small helper that takes the checkboxes to tick, so each test states only which types it wants. That keeps the tests as short as the production code.

The tests should still pin down what users see. After QR Code and GS1 Aztec Code are ticked, Modelselect must hold "模板.0" and "模板.1" in that order, and the saved models must be "GS1 Aztec Code" and "QR Code". With only QR Code ticked, "模板.0" must be selectable and must load its 18 parameter rows. With DataMatrix ECC 200 ticked and nothing to find, running the tool must still return false and log the error. An all-types case is worth a check too: after one code decodes, exactly one "模板.N" entry should appear, with a matching .dcm file.